The goodie hint never shows, because it still asks for and listens to the old "GetCoins"/"AddCoins" messages. The currency is now handled through the nut messages, which other screens already use. The hint must read and follow the same balance as everything else, or it stays silent.

GoodieHintListener asks for the balance by broadcasting "GetCoins" with a ref int. It also subscribes to "AddCoins" on its own gameObject in OnEnable and unsubscribes in OnDisable. The coin display (CoinListener), ShowPanelOnBucks and PlayerRankListener are moving to "GetNuts" and "AddNuts". Once they do, nothing answers "GetCoins", so coins stays 0. The strict comparison never passes, and the hint never fires.

The fix is to rename only the message strings: "GetNuts" in CheckToShowHint, and "AddNuts" in both AddListener and RemoveListener. These must match exactly, or the listener is never removed. I keep the OnAddCoins and CheckToShowHint names, and the deferred Invoke, so the nut holder still gets to register before the first query. I also update the comment to name "GetNuts". Other places that still send "GetCoins" or "AddCoins" need a look. A test should pin down that adding nuts past the threshold (801 with the default) shows the hint, and that the default of 800 does not.